Some methods in the daily activity UI code use meaningless names such as `Num`, `flag` and `b`, so a reader has to trace each use to learn what it holds. We want descriptive names so the code is easier to read, with behaviour left exactly as it is.

`ChoiceNext(int Num, bool flag)` indexes `list_Room` with `Num` to get the room's `TweenScale`. It uses `flag` to pick the scale direction: when true, it tweens from 0.8 to 1. Neither name says this. Elsewhere a local `b` holds `UI_Lb_Top.self.transform.childCount` and serves only as the loop bound. I plan to rename these to `roomIndex`, `isSelected` and `childCount`. These are names, not new abstractions, and the same kind of cleanup is going on in the call-exchange list code (`num` becomes `endIndex`, `transform` becomes `row`).

Renaming parameters keeps the signature and positional calls unchanged. Any callers that pass `Num:` or `flag:` as named arguments would break, so that probably still needs a search across the project. The new local `childCount` does not conflict with anything in that scope, because the property is always reached through `transform`. The guards stay untouched: `list_Room.Count > 1` and the early return when `ts == null`. Nothing new needs testing. A build plus the existing room-selection scaling and top-bar behaviour should show no difference.